The Twitter provider code is getting untidy. Several files import namespaces they no longer use, including the JavaScript serializer and the provider's own Json namespace. Some locals use unclear or non-idiomatic names, such as a bare "t" for a Unix timestamp and snake_case "post_time". The goal is to clean these up so the code reads consistently and carries no dead dependencies, with no change in behaviour.

In this file, the location-parsing method builds a stream name by adding the whole seconds since the Unix epoch to "tw-". That value sits in a local named just "t", which hides what it is. In ExtractCommentContentsImpl, the post time is parsed from comment.Data[3] with the format "yyyy/MM/dd HH:mm:ss.FFF", marked as UTC and passed to CommentContents, all through a snake_case local, "post_time". That clashes with the camelCase used elsewhere in C#. I rename them to unixTime and postTime. The arithmetic, the format string and the arguments stay exactly as they are, so the results should not change.

The file also imports System.Web.Script.Serialization and Ixrodor.Providers.Twitter.Json. Neither seems to be used here any more, so I drop both. I need to build afterwards to confirm nothing in this file still depends on them; a stale reference would fail the build rather than fail silently. I am tidying two related files the same way. One drops System.Linq. The MEF-exported provider drops System and System.Runtime.CompilerServices. Since this is a rename and import cleanup, no new behaviour needs tests. The existing tests for stream-name generation and comment timestamp parsing should still pass, including the UTC kind on the parsed time.